The experience bar freezes for good if it is hidden while it is rising, or if experience news arrives while it is hidden. Once it is shown again it never moves, even when later news comes in. When shown again, the bar should finish its rise to the newest value.

Right now UpdateExperience sets isGrowing to true and starts the AddExp coroutine only if the game object is active in the hierarchy. The engine also stops coroutines when the object is deactivated. In both cases isGrowing stays true with no coroutine running. The existing comment says that later calls stop at the earlier check until the value matches, and with nothing driving the rise the value never catches up, so the bar stays stuck. I could reset isGrowing on disable, or force the update through while hidden. The simpler choice is an OnEnable that restarts AddExp whenever isGrowing is still set. That leaves the early-return logic as it is.

There are two edge cases. Coroutines were already stopped on deactivation, so OnEnable does not start a second one. If isGrowing starts false, the first enable does nothing. AddExp probably reads the stored target, so news that arrives while the bar is hidden is picked up when it resumes, but I still need to check that. I will update the comment to match. A test should hide the bar partway through a rise, send news while it is hidden, wait until that message has been dispatched, and then show the bar again. It should then check that the tip reaches the newest percentage.